The pixel-range code that works out `start` and `end` for the staged `needsFinishing` passes is full of `(int)` casts on values that are already `int`. The same noise shows up elsewhere, for example casting a `byte` to `int` before building a `Color`. It makes the arithmetic harder to read and suggests conversions that aren't happening. Clean it up with no change in behaviour.

In both range-splitting methods, `start` and `end` are ints, and `b.Length` is an int too. So `(b.Length - 1) / 4`, `start + (end - start) / 4` and `end - (end - start) / 4` are already integer expressions, using integer division, and the `(int)` wrapped around them does nothing. In the clamp, the cast only covers `b.Length - 1` before the division, which is also a no-op. Dropping these casts leaves the results and the truncation the same.

The casts I keep are the ones that do real work: the conversion of the rectangle-based product to `int` when `end` is first computed. I'm not touching the `needsFinishing` stage order, the `end * 4 >= b.Length` clamp or the halving steps. In the other file, `rnd.Next` returns an int that converts implicitly to float for `tl`. The `Color` constructor can take the `byte` channel value directly, though I should check that this overload keeps the colour the same. No test should be needed beyond confirming that the build passes and that the progressive finishing passes cover the same byte ranges as before.